When the player confirms retiring from a run and returns to Home, the scene's temporary resources are not released; they stay loaded as if the player had only stepped away mid-battle. Retiring ends the run, so those resources should be freed the same way they are when the goal is confirmed.

Right now `UnloadResourcesRoutine` calls `TemporaryResourceManager.Instance.UnloadAllResources()` only when `cleared` is true. That flag covers goal confirmation, so temporary resources survive other exits on purpose, for example a trip into battle. The retire confirmation callback only requests `SceneChanger.Instance.ChangeRequest` to Home when `isOk` is true and never touches `cleared`. So the later unload treats a retire like a temporary departure and keeps everything loaded, even though the run is over.

The smallest fix is to set `cleared = true` in the `isOk` branch right before the scene change request. The unload routine should then release resources through its existing path. I'd rather not add a second flag or call `UnloadAllResources` directly in the callback, because that would split the release logic and run it before the scene leaves. Cancelling the dialog must leave `cleared` untouched. I'll update the comment to mention retiring. A test should check that a confirmed retire unloads temporary resources, and that a cancelled retire and a battle exit still keep them.